The tooltip-building code in the diagrams keeps the planned end date of an item in a local called `dateceBegin`. The name is garbled, and it also says "begin" for a value that is really the last day of the item's range. That sits badly next to `dateEnd`, which is the forecast end. A reader has to trace both variables to learn which tooltip field shows the plan and which the forecast, and what the red-forecast flag compares. I want the names to say plainly what they hold, with no change in behaviour. This is part of a wider naming cleanup in the diagram code.

Right now both `dateceBegin` and `dateEnd` start at `dataItem.Range.Last`. The comment says `dateEnd` moves only when a forecast date exists, so `dateceBegin` is in fact the planned end. It is used in three tooltip builders, one of which also sets `HasSkill`. Each of them puts it into `DateEnd`, puts `dateEnd` into `DateEndForecast`, and sets `IsForecastRed` when `dateEnd > dateceBegin`. So the odd name is the only problem. The logic is fine, but the name suggests a start date, and it sits beside `DateBegin = dataItem.Range.First`, which makes misreading easy.

I'll rename it to `plannedEnd`. That matches the `DateEnd` tooltip field it feeds, and it reads naturally against `dateEnd` in the comparison: the forecast is red when it lands after the planned end. I could also rename `dateEnd` to something like `forecastEnd`. But `dateEnd` is the variable the comment already describes, so I'll leave it and keep the change small. I won't merge the three near-identical initialisers either, because that would mix a structural change into a pure rename.

Every use of the old name has to change together, or the build breaks: the declaration, the three `DateEnd` assignments and the three `IsForecastRed` comparisons. The strict `>` stays as it is, so a forecast equal to the planned end is still not red. The same cleanup gives a vague `temp1` in another diagram file the name `sliceValues`. No test should need to change. If tooltips are covered, the existing checks should still pass: `DateEnd` shows `Range.Last`, and `IsForecastRed` is false when no forecast moves `dateEnd`.